The HUD text scripts, such as the speed readout, use verbose redundant qualifiers: `this.` on their own fields, the class name on their own static members, and `base.` on inherited calls. This makes them noisy and inconsistent. The goal is to tidy them into the plain, idiomatic form while leaving every displayed readout and the pause behaviour exactly as they are.

This speed script checks `Pause_script.pauseValue`. When the game is not paused and `rychlostText.gameObject` is non-null, it activates the object. It sets the static `rychlost` to `Mathf.Round(Dashboard_Gauges_Script.rychlostInt / 2.532f)` and writes "SPD: … kts". When paused, it hides the object. Every access to its own members is qualified with `this.` or with `Text_rychlost.` for its own static. That adds nothing: inside the class the short names resolve to the same members. I'll drop the qualifiers rather than restructure the logic, so the result stays purely cosmetic.

The same cleanup applies across the sibling scripts: fuel, the gun counters, laser, RPM, rockets and hellfire. In RPM that also means dropping `base.` before `GetComponent`. In another speed script it means dropping redundant parentheses around `Mathf.Round`. Before simplifying a bare name, I should check that no local variable or parameter shadows it, because that would change the meaning. A test should pin down that the text output, such as "SPD: 100 kts" for a gauge value of 253.2, and the active toggling on pause do not change.